In EventObj, the animation rules for the sofa and the swing compare ObjId against the bare numbers 8 and 9. The comment has to explain which objects those are. Readers have to know the numbering to follow the level-18 and level-17 special cases. The checks should name the objects directly, with the behaviour left exactly as it is.

Right now, while EventObj resets its animation state, it checks ObjId == 8 and ObjId == 9. Object 8 only animates when GameData.OBJLV is 18, and object 9 is held paused only at OBJLV 17. Nothing in the code says these are the sofa and the swing. The S2Manager and GameManager code around this is also moving from raw numbers to named enum values. So here I compare against (int)Animations.OBJID.SOFA and (int)Animations.OBJID.SWING and update the comment to say "sofa" and "swing".

Before I do this I need to check that Animations.OBJID exists and that SOFA and SWING really equal 8 and 9. If either value is wrong, the level gating quietly moves to a different object. I am keeping ObjId as an int with a cast rather than turning the field into an enum type, because other code probably sets ObjId as an int. I am also leaving the level literals 18 and 17 alone. A quick check should show that the sofa still plays only at level 18 and the swing still pauses only at level 17.